Only the terrain and construction tests save and restore WbTextManager.currentLanguage. Any other TempProject-based test that opens an inspector can switch the language and leave it switched, so later tests depend on run order. Every temporary-project test should put the language back when it disposes.

Right now TerrainAndConstructionTests captures WbTextManager.currentLanguage in a readonly field next to cwd. Its Dispose override writes it back before calling base.Dispose. The comment says the editor inspector switches the language. The mission inspector does the same, and mission tests built on TempProject have no such guard. They probably leak the switched language into whatever test runs next. Copying the field into each subclass would keep the bug open for the next fixture someone writes. So I'm moving the capture into TempProject: a private readonly field initialised at construction, restored in TempProject.Dispose right after EditorHost.Reset.

With that in place, the subclass no longer needs its own language field or the restore line. Its Dispose keeps restoring cwd and still calls base.Dispose, which now handles the language, so nothing is done twice. A test should set a different language inside a TempProject-derived fixture, dispose it, and check that currentLanguage equals the value from before the fixture was built.